Several preprocessor view models still compare the project's analysis type against member names that the shared AnalysisType enum does not use, such as ConstructionProcess, HeatConduction and HeatFluxMass. These comparisons need to use the enum's current members so the project builds and panels show or hide correctly for each analysis type.

In this view model, one visibility getter returns Collapsed when Settings.PreProject.Instance.AnalysisType is ConstructionProcess. A later switch returns Visible for HeatConduction and HeatFluxMass and falls through to the default otherwise. Those names do not line up with the members that related view models compare against: Static, Transport, Creep and Dynamic. The references will probably not compile once the enum uses only those names. I am mapping these checks onto the current members instead of adding aliases to the enum, because aliases would keep two vocabularies alive. The first getter becomes a check for Static. The two heat cases collapse into one Transport case, since both are transport-type analyses.

The first mapping is not a pure rename. With Static collapsing the control, Dynamic, Creep and Transport projects will now see it, so I need to confirm that this is the intended behaviour. The default branch of the switch is left as it is. Other files already map stale names such as COUPLED, Heat and the old SpaceType values onto the current members. A test should loop over every AnalysisType value and assert the expected Visibility from both getters.